Settings in the INI file (vprocket.ini by default) do not reliably reach the program. The Setup window should show what is saved, such as simulator paths, screenshot folders, the key and close options and the font size, and changes should be written back and read again. Without this, every start falls back to defaults and the user's configuration is lost.

The Ini module reaches the INI file through two Declare Auto imports from kernel32, GetPrivateProfileString and WritePrivateProfileString. Every plain string parameter (section, key, default, value and file name) carries MarshalAs(UnmanagedType.VBByRefStr). That is a VB6-compatibility mode that lets unmanaged code change a string and copies the result back into the managed one. These parameters are only ever read by the API. The one real output, lpReturnedString, is already a StringBuilder sized by nSize. So the copy-back buys nothing and asks the marshaler for special handling. That mode is probably where the calls break, since not every runtime is likely to support it on a ByVal string, and a failing call leaves settings unread or unwritten.

I'll drop the attribute and keep the parameters as plain ByVal String, so they pass as ordinary input strings in the charset that Auto picks. I'm keeping the Declare form and the signatures rather than rewriting them as DllImport, so getIniString and its callers stay untouched. The tests should pin down two things. First, opening Setup over a hand-written INI shows its values, for example the Prog_2 Exe and Screenshots, AlternateKeys, CloseVP and Fonts Size. Second, a value written through the module reads back the same.